When a search is cut short, for example by the reload that follows saving the options dialog, the form stays marked as busy. Pressing Enter in the keyword box then does nothing until a search is started some other way, and the Search button may not come back. Whenever a search ends, whether it finishes, fails or is aborted, the form should return to idle: Enter should start a search again and the Search button should be usable. Clicking a picture in the second picture panel should show its path in the URL label, and double-clicking it should open it.

Today the reload path after the options dialog checks piExec and, if a search is running, calls worker.Abort(). Nothing on that path sets piExec back to False. The existing comment there admits it: Enter in the keyword box stays blocked until the next search sets the flag again. The flag is only reset when a worker gets through its normal end, and an aborted thread never reaches that point.

So the reset has to live in the worker itself, in a place that also runs on abort. I am writing the search worker, adding, so that it fetches the page's hits through pclSrc_Google.GetImages with psKeyWord and piFindMode, downloads each thumbnail, and pushes the images, count, page and Back/Next state to the UI through Invoke. It catches ThreadAbortException and general exceptions, and in Finally it posts an end notice to the UI thread. I use BeginInvoke rather than Invoke there so that a dying thread never waits on the UI thread. I wrap the call in its own Try because the form may already be closing and the post can then throw. Because that comment is now wrong, I rewrite it to say the aborted worker clears piExec itself as it ends.

The obvious alternative is to clear piExec in the reload handler right after Abort. That breaks in a different way. Back, Next and a fresh search can start a new worker before the aborted worker's end reaches the UI thread. A blind reset would then mark the form idle while the new worker is still running. So the end handler, EndExec, takes the finishing thread and compares it with the current worker. Only when they match does it set piExec to False and call FindBtnEnabled(True). A late notice from a superseded thread is ignored.

Edge cases to keep in mind. If GetImages throws, the general Catch swallows it and Finally still resets the flag, so a network failure does not lock the form. If a thumbnail download returns Nothing, it is simply skipped and not counted. The Back button is enabled when MaxPage is greater than 1, and Next follows NextData. I also add Ent_PicPanel2_MouseDown. On a click it shows SelectedFielPath in lblURL, and on a left double-click it opens the file with Process.Start. Its errors go to a message box. I still need to check that this handler is actually wired to the second panel. I also need to check that the path SelectedFielPath gives back is usable by Process.Start, since that property stores only the part after the last separator.

A test should pin down several things. Abort a running search by saving the options, then press Enter and confirm a new search starts and the Search button is enabled. Click Next while a page is loading and confirm the form stays busy until the new worker, not the aborted one, finishes. Make GetImages fail and confirm the form still returns to idle.